The main window test opens the Convert and Export items dialogs but never checks how they come up. A dialog that is missing its window icon or its folder icons would pass unnoticed. The test should fail when those resources do not load.

Today the main window test registers handlers through Ui.OnDialog for AlbeZo.SaveData and AlbeZo.RightExportItems. Each handler only stores the dialog so the test can later inspect convert.sourceFileListData and export.tempMessageList. Nothing checks the resources the dialogs load. I will put the checks inside those same handlers, because there the dialog is live and its resources have been loaded. For SaveData I assert that the "folderIcons" ImageList holds 11 images and that d.Icon is 16 wide. For RightExportItems I assert the icon width alone. Checking after the click would mean working with a dialog that may already be closed.

The catch is that these callbacks run on the Ui thread from a timer tick, not in the test body. A failed Assert.Equal there could be lost or could stall the dialog. So the Ui helper needs to record an exception thrown in a dialog action, which is the new dialogError that is reset per run. It probably rethrows that exception after the body, and that still needs a check. I also split the answering timer in two, so message boxes opened during a dialog's action still get answered.